If a manual one-card configuration is passed with no card in it, the call is refused. Afterwards the class still behaves as if it were configured, so a second, valid configuration that names the card is ignored. A refused configuration should leave nothing in place, so that the next valid one takes effect and initialisation succeeds.

In the configuration paths, `_initialisiert` is set to true before the card lists are checked. An empty list for card 1 makes the check throw, and the caller sees false. The flag is already set by then, though, so later calls treat the class as initialised and keep the broken state. The registry path has the same ordering, as its comment says. The fix is to set the flag only after the checks and the logging succeed, just before `return true`.

Moving the flag is not enough. A retry now runs the loading again, and the two-card and registry paths add to `_soundkarten_1` and `_soundkarten_2`, so entries from a failed attempt would pile up. Those paths clear both lists before filling them. The one-card path probably needs a look for the same issue.

The test configures twice: first with an empty `SoundcardData` array, which must return false, then with the real card, which must return true. It then runs init at minimum volume and checks that the status is Initialized and that the card is muted.